On a technology's responsibility tab, clicking Neu opens the dialog for adding a responsibility area, but the Bearbeiter list offers no users, so nobody can be picked for a new area. For a new record no user is set yet, and the picker apparently only fills its list once one is set. The list should offer the tenant's users as soon as the dialog opens, so a Bearbeiter can be chosen. Once the technology is saved, the area should name that user as Bearbeiter and show up in the user's overview of responsibility areas.

The UserPicker in Benutzerverwaltung builds its ComboBox `cob` in the constructor, wires `ContentChanged` and adds it to its controls. It is probably only filled with users when `DatensatzID` is assigned. The add dialog for a responsibility area, `TechVerantwortungsBereichAddDialog`, holds one of these pickers as `ucUser`. Editing an existing area sets the ID, but for a brand-new area nothing assigns it, so the list stays empty and the user has nothing to choose from.

I could make every dialog that hosts a UserPicker assign an ID before it is shown, but that repeats the fix at each call site and leaves the next dialog open to the same mistake. It is simpler to have the picker set `DatensatzID = 0` at the end of its own constructor, after `cob` exists and has been added. The setter should then load the user list with no one selected. When a caller later sets a real ID, that still runs as before. I still need to check that the setter tolerates 0, meaning no user, and that the early assignment does not fire `ContentChanged` in a way that marks a freshly opened dialog as modified.

Loading in the constructor means the picker queries users when it is created, including in dialogs that will set a different ID right away. That costs one extra load, which I accept. I should also confirm the constructor has the database connection it needs at that point, probably through the tenant's current login.

The test drives the real UI path. It puts a `TechVerantwortungBereich` on a shown form, calls `InitTechnologie(t.VerantwortBereiche)`, and clicks `MiNeu` on the `lvBereichszuweisung` EditableListView. In the dialog it reads the picker's items, selects the logged-in user, types "Zeichnung pruefen" into `tbTätigkeit` and presses OK. If the dialog is still open after a refused OK, a second pass presses Abbrechen so the test cannot hang. The test asserts that no hint appeared and that the offered names contain the user's Username. After `UpdateDB` it checks that the stored BearbeiterID equals the user's ID, and that `getVerantwortungsbereichÜbersicht(user)` lists technology T-131. Together these pin down both the filled list and that the choice is actually saved.